The database view classes, such as the set-management list view, do not line up with the view and data-definition interfaces. Some members are bound to the wrong interface, some members the contracts require are not bound at all, and the view classes name the view interface in several different ways. As a result, code that treats tables and views alike through the data-definition contract cannot get a view's name, its fields or its meta properties. Every view should satisfy both contracts cleanly and compile, while keeping each view's existing name, field set and action class.

Right now `ViewName` is bound only to `IClsDatabaseView.ViewName`, and `ViewFields` is bound to `IClsDataDefinition.ViewFields`. In `SetManagementList`, `GetMetaProperties` implements nothing. `ViewFieldItem` is bound to `IClsDatabaseView.ViewFieldItem`. The interface is written fully qualified in two places and bare in others. The other view classes have the same kind of mix, including some bindings to `Meta.DBSchema.IClsDatabaseView` and `Utilities.IClsDatabase`. The split I am working to gives the data-definition contract `TableOrViewName`, `DataFields` and `GetMetaProperties`. The view contract keeps `ViewName`, `ViewFields` and `CreateViewSelectQueryText`. Under that split the current bindings point at members that are missing or wrong.

I want a single property to serve both contracts, using a multi-target Implements clause. So `ViewName` implements both `TableOrViewName` and `IClsDatabaseView.ViewName`, and `ViewFields` implements both `DataFields` and `IClsDatabaseView.ViewFields`. I could add a separate `DataFields` property that forwards to `ViewFields`, but that is more surface for no gain. Binding the existing member keeps one code path and one `m_DbFields` cache, so both contracts hand back the same collection object. `GetMetaProperties` gets bound to the data-definition contract.

`ViewFieldItem` takes a view-specific `Fields` enum, so it cannot satisfy any shared interface signature. I keep it as an ordinary public property with no Implements clause. The same reasoning applies to the typed `Fn` on `SetTypeBySwitchGUID`. Its lazy fill of `m_DbFields` through `ViewFields` still goes through the same cache. I will also refer to the view interface consistently as plain `IClsDatabaseView`, as the other views are doing.

This has to be applied to every view class in the same pass: `PhoneBookListingView`, `PhoneBookListingCompact`, `PrimaryBtnNumberOnConfSet`, `SetTypeBySwitchGUID` and probably others. Otherwise the project will not build. Callers that reached `ViewFieldItem` through the interface still need a look.

A test should cast a view instance to each interface. It should check that `TableOrViewName` and `ViewName` both equal `ViewNameShared`, and that `DataFields` and `ViewFields` return the same reference. It should also check that `GetMetaProperties` reached through the data-definition interface still lists "SetManagement" in `ActionClass` for `SetManagementList`.